The persistent loading canvas that this setup builds does not hand its controller a working loading view. The view and progress bar exist, but the controller probably never picks them up, so loading progress is not shown. The canvas should come up with its controller already tied to the view and fill image.

Right now the setup creates "PersistentLoadingCanvas", adds a Canvas, and attaches PersistentLoadingCanvasController straight away. Only after that does it create a child "LoadingView" holding the Filled "ProgressFill" image, with PersistentLoadingViewUI on that child. Adding a component to an active object runs its Awake immediately. So the controller probably looks for its view at that moment and finds nothing: the view does not exist yet, and it sits on a child rather than on the canvas itself. I need to check how the controller actually resolves the view to be sure.

I don't want to change the controller to search children from this setup code, and that alone would not fix the ordering anyway. So I'll drop the intermediate LoadingView object. ProgressFill becomes a direct child of the canvas and PersistentLoadingViewUI goes on the canvas, with _loadingProgressFillImage set to the fill before the controller is added last. The fill stays Image.Type.Filled. A test should build this hierarchy and assert three things: the controller finds its view, the view's fill field is not null, and setting progress changes the fill amount.